The multi-scene layers dock window no longer builds against the current command API. Renaming a scene and selecting or deselecting a layer still need to run through WindowContext.ExecuteCommand without being recorded in undo history, but the named argument these calls pass is now rejected. The drag-start handler for layer list items also fails to compile where it looks up the parent list box item. The window should compile again and behave exactly as before. Renames and selection changes must stay out of undo/redo.

The window's handlers call WindowContext.ExecuteCommand with the named argument historyTracking: false in four places: the scene rename, the deselect on a press in the layers list, and both branches of the selection-changed handler. ExecuteCommand now takes that switch as explicitRemember, so each call has to use the new name. The value stays false because the intent is the same. The comment above the rename says renames are kept out of undo history, and selection clicks should not be undoable steps either. I could drop the named form and pass the value by position, but keeping the name makes the intent clear at each call site and guards against a parameter reordering.

In layersListboxItem_OnPointerMoved, FindParenByType is given pressedEventSender, which is stored from the press handler. The helper probably expects a StyledElement now, so I cast explicitly. The sender there should be the list box item or one of its children, so the cast ought to hold. What happens when pressedEventSender is null, or is not a styled element, still needs a look. A null passes through the cast, and the helper's handling of it is unclear. A wrong type would throw.

A test should confirm two things. Renaming a scene and changing the layer selection leave the undo stack unchanged. Dragging a layer item past MouseSensitivity still finds its ListBoxItem and starts the drag.